Clearing a supplier's product types or laying houses through the model's observable collections leaves the underlying Supplier entity's lists untouched. Add and Remove already flow through to the entity, but Clear does not, so the model and entity drift apart and stale items are saved. Clearing a model collection should empty the entity's list too, even after the collection has been re-synced from the entity.

Right now SyncCollection in BaseEntityModel fills the model collection from the entity list and attaches a CollectionChanged lambda that only walks OldItems and NewItems. ObservableCollection.Clear raises a Reset event with no OldItems, so nothing gets removed from the entity list. SupplierModel's own handler for SupplierProductTypes has the same gap: it handles add and remove but not Reset. There is a second problem too. Calling SyncCollection again on the same collection starts with models.Clear(). With a Reset-aware handler still attached from the first call, that Clear would wipe the entity list before the loop reads from it. It would also pile up duplicate handlers.

My plan is to handle Reset by clearing the entity list in both places. I'll also track each handler in a dictionary keyed by the models collection, so a later SyncCollection call can detach the previous handler before it clears and refills. I prefer this to resubscribing blindly because re-syncing is a realistic refresh path and has to be idempotent. The test should show four things. SupplierProductTypes.Clear empties the entity list. Re-syncing a pre-populated laying-house list keeps exactly one model and does not drop the entity. An added laying house lands at index 1 with a count of 2. SupplierLayingHouses.Clear empties the entity list. To reach the protected SyncCollection, the test can use a small subclass that exposes a refresh method.